The AI car setup code uses unclear local names and needless temporaries. The collision component is stored in a variable called `aiCar`, which reads like the car itself. Tidy this so the setup reads plainly, in step with the naming cleanup in the other car scripts, and keep behaviour exactly the same.

In the AI car init, the component added to `PhysicsBody` is an `AICarCollision`. It is held in a local named `aiCar`, which suggests the car object rather than its collision handler. The mesh renderer for "body" is also pulled into a local `body` only so that `receiveShadows` can be set to true, and nothing else uses that local. The sibling files are getting the same treatment, for example `ctol`→`ctl`, `compoent`→`cam` and `mDevSource`→`mEngineSource`. This file should match them.

I'll rename the local to `aiCollision` and set `receiveShadows` through one chained call. I am not removing the variable for the collision component, because `mCarctl` still has to be assigned on it. The chained call throws in the same way as before if "body" is missing, so failure behaviour does not change. The call order around `SetCarLayer` and `Rest()` stays as it is. No test should change. A quick check that AI cars still collide and receive shadows is enough.